Several members of the car and mounting data classes are misspelled: the car's display name is `naem`, the mounting upgrade-cost lookup and its table are spelled with "Cose" instead of "Cost", and the drive type is `driveTyep`. Every garage screen (buying, equipping, refitting, strengthening, the main-menu stats) has to repeat these typos. That makes the code harder to read and search, and easy to get wrong when someone types the obvious spelling. I'd like these members spelled correctly everywhere they are used. Nothing players see should change: names, prices, stats and logged events must stay exactly as they are.

Today `CarRefit.Strengthen_Button` builds the car's display name from `GetCarSeverDataByID(...).naem`. That text goes into the "refit" analytics event and into the description strings passed to `menu.setAddMoney` and `menu.setAddGold`. The cost panel calls `read.GetMoutigCoseByID(id)` and indexes `CoseValue[(int)(sliderValue*5)]` to get the cost ID and count that the button later charges. `CarWeapon` does the same for "strengthen". `CarPortBotton` uses `naem` for the grid label, the purchase descriptions, the "buyCar" and "equipCar" events, and the comparison against "黑蝠战车". `UIMainMenu` reads `CoseValue[lv].attValue` for the five stats and `driveTyep` for the drive label.

Nothing is broken at runtime. The problem is the names themselves. `naem`, `Cose` and `driveTyep` are typos in the data layer, and every UI screen has to copy them. Anyone writing new garage code will reach for `name`, `Cost` or `driveType` and hit a compile error, or grep for "cost" and miss these call sites. The fix is to rename the members at the source: `naem` to `name`, `GetMoutigCoseByID` to `GetMoutigCostByID`, `CoseValue` to `CostValue`, and `driveTyep` to `driveType`. Then I update every caller and the comments that mention `CoseValue`.

I could instead add correctly spelled properties that forward to the old fields and switch callers over gradually. I'd rather not. That leaves two names for one value, and the old spelling would keep coming back. A straight rename is mechanical, and the compiler finds every missed site, so doing it in one pass is cheap. I'm deliberately leaving other odd names alone, such as `GetCarSeverDataByID`, `CarMoutingByID`, `selectMountigID` and `MoutigUpCost`, so this rename stays reviewable.

The real risk is how these classes get filled. If the data reader or a config/JSON deserializer maps fields by member name, renaming `naem` or `CoseValue` would silently leave names empty or the cost table null. I still need to check the reader that builds `CarDataDict` and the mounting cost table, and any serialized Unity assets. If the source keys are the misspelled strings, I'll map them explicitly rather than rename the data files. Otherwise the "黑蝠战车" check that triggers the in-app purchase dialog, and the `CostValue` indexing, could quietly stop working.

Behavior should otherwise be identical. The index expressions `(int)(sliderValue*5)` and `(int)(star * 5)` keep reading the same entries. The cost ID checks against 10001 and 10003 are unchanged. The analytics and ledger strings keep their exact text. Other files that touch these members also need updating; the build will list them.

For testing, I want to confirm that a loaded car still has a non-empty `name` matching the previous display text, including the one compared to "黑蝠战车". For a given mounting and level, `GetMoutigCostByID` should return the same `costID`, `costCount` and `attValue` as before. The drive label should show the same value. A quick manual pass through the purchase, equip, refit and strengthen screens should show unchanged labels, charges and event payloads.